When the server logs a client out, the client is not told, so when that client later sends its own logout, everyone gets a second "left" notice for the same person. That stray logout should be ignored, and the client should still be able to log in again. The chat window should also show people leaving, not only joining.

In ClientHandler, any IndividualPerson that arrives with login = False raises ChatInformation as a logout for the current Username and then clears Username. It never checks whether the handler is still logged in. After LogoutClient the leave has already been raised, but the client does not know it. Its own later logout raises another leave, with an empty name or a stale one. I will make that branch also require Loggedin. I expect Loggedin to be false once LogoutClient has run, but I still need to check that. A logout sent by a client that is not logged in then drops through, and the join branch is left alone. On the MainForm side, BC_ChatIndividual only passes on events with e.login set. I will drop that check so leaves reach Individual too. This is why a duplicate leave would now be visible to users.

The existing test checks that the leave is raised and that the IP is still listed after LogoutClient. I will extend it. After the server logout, the client sends its own logout and then logs in as chatter!2. The next IndividualPerson the watcher sees must be chatter!2, not a second leave for chatter!1. ReturnIPList must then show "127.0.0.3 (chatter!2)". KickClient should still remove the entry as before.